The per-conversation ownership gate is reached through several different boolean combinations: deleteIfAbandoned plus exclusive, clear, or exclusive alone. The stores each pick their own mix, so it is unclear which calls get the same behaviour. Every removal path needs one consistent meaning that lets a deleted task's leftover records still be cleaned up, and ordinary writes should not have to choose flags at all.

Right now the pending-tool-call journal's appender calls _ownership.Write with deleteIfAbandoned: false and exclusive: false. ClearAsync passes exclusive: true, and its comment contrasts it with the appenders. The other stores use different mixes: the job store's Delete and the session store's ClearAsync pass clear: true, and the conversation store's DeleteAsync passes exclusive: true. These are all removal paths, yet they ask for the gate in different ways. The real difference that matters is whether a write is cleanup that has to run even after the task has been deleted. I'm replacing these with one cleanup: true argument, and a plain write takes no flags.

FileTaskOwnership.Write's signature has to change to match, and I still need to check that every caller is moved over and that the old exclusive semantics are handled properly there. The comments that mention exclusive need rewording. Tests should check that ClearAsync and the other deletes still succeed after the task has been deleted, and that plain appends still serialize with a concurrent clear through the shared lock, with ownership taken before _gate.